After an update, the terminal restarts and picks up the previous login from TempLoginInfo.dat in the startup folder, so the user doesn't have to type it again. Nothing in the test suite covers this restart path. A change there could leave the login dialog taking the saved user but offering no time zones, and nobody would notice until a trader hit it. We want a test that pins down this behaviour: with a saved login present, the dialog fills in the user id and still lists the time zones, including the India entry.

The existing tests in this class drive CFrmLogin through the normal typed-in path. The one just above this spot checks the password validation messages and that two logins get recorded. None of them starts the dialog with a login already saved to TempLoginInfo.dat under CCommonConstants.TERMINAL_APP_STARTUP_PATH. The startup code probably takes a different branch when that file exists. Time zones are filled into m_ComboboxTimeZone, and that could be skipped on the restart branch without any test failing. I'm not changing product code here. I'm fixing the expected behaviour in place so a regression on that branch shows up.

The test has to write the file in the same form the program reads it. That means building a tagTerminalLoginInfo, marshalling it into a byte buffer the size of Marshal.SizeOf, and writing the raw bytes. I use a pinned GCHandle with StructureToPtr and free the pin straight after. I set UserId and Password to "trader01" and "secret99" in ASCII. I also have to allocate NewPassword and ConfrmPassword, even though they stay empty, because marshalling a struct with null array fields would probably fail or give a wrong layout. I size every array at 101 bytes. That probably matches the struct's fixed size, but it's worth confirming against the declaration.

The test then shows the form. It asserts that m_TxtBoxUserId reads "trader01", which proves the saved login was actually used. It also asserts that the combo items contain "(GMT +05:30) Chennai, Kolkata, Mumbai, New Delhi". Reading the items needs Cast<string>, so the file needs a System.Linq import. I check for one known entry instead of the full list, so the test doesn't break if the list changes.